Grouping selected objects in the tree fails when they are not top-level nodes, and can also fail when the selection includes the last siblings. Grouping should work at any depth, and the new group should sit near the original position, or at the end if that position no longer exists.

RemoveSelectedNodes detaches each selected node by taking node.TreeView and calling Remove on its Nodes collection. That is the TreeView's root collection, and the summary says the code assumes every node has a TreeView. A node without one throws a null reference. For a nested node, going through the root collection is the wrong route and probably leaves the node in its real parent, depending on the TreeNodeCollection implementation. Calling node.Remove() detaches a node from whatever parent holds it, so I use that and update the summary to match.

Later, uiflashobj_index is read before the removal, and the group is inserted at that index in uiflashobj_parent. If earlier siblings were also selected, the parent now has fewer children, and the index can be greater than Nodes.Count, so Insert throws. I could recompute the index by subtracting the removed earlier siblings. The comment already accepts that the group lands after where the first object had been, so I only bound it with Math.Min against Count. In that case the group is appended as the last child. Tests should group nested children, and should group a selection that includes earlier siblings and the last child of a parent.